The store has a single details panel that is shared by every item, and its upgrade divots only ever fill up. Suppose I look at a level-3 item and then at a level-1 item. The panel still shows three filled divots, so the second item's level looks wrong. Each time the panel refreshes, it should show exactly the level of the item now selected, with the remaining divots shown empty.

At the end of its refresh, PowerupParameters computes max as the smaller of upgradeLevel and the number of upgradeDivots. It then loops over only the first max divots and calls Play(false) on each TweenColor, which fills them. Divots past max are never touched. The tweens are never run the other way, so anything filled by an earlier, higher item stays filled. This is the real cause: the panel is reused between items, and the code only ever handles the "fill" direction.

The fix is to loop over every divot and play each tween in a direction chosen by its index. Divots below max play forward-false to fill, and the rest play with true to empty. I'm keeping the min clamp, so a level higher than the divot count still fills them all, and level 0 now empties them all. The test needs a store with no items. It gives ChainBoosterPerk level 3 and BombUpgrade level 1, and builds three sprite divots whose tweens have from set to red. It refreshes for the higher stat and settles, then switches to the lower stat and runs the engine. It should then assert that the colours come out red, white, white.